In the LDWS (Torronix) alignment flow, each measuring step asks the camera for the wrong target. The left near and right near steps expect a rear target, and the left far and right far steps expect a front target. The camera, however, is configured to report the opposite one. As a result, the head never delivers the target the step is waiting for, and the operator cannot move on. Each step should configure the camera so it reports the same target the step expects: rear for the near steps, front for the far steps.

In AdasTorronixPage_ViewModel, each Enter method does three things. It sets _wantedTargetType, applies a camera configuration built with WithCameraRuleTargets and six booleans, then disables Next and shows the HTML container. EnterLeftNear wants TargetType.LeftRear but passes true, false as the first two flags. EnterLeftFar wants LeftFront but passes false, true. The right side has the same crossing. The third and fourth flags (true/false for left, false/true for right) match the side in every method, and the last two are true everywhere. That makes the first pair the mismatch. It is probably the front/rear selector, ordered so that the first flag means front. I still need to confirm the parameter order in CameraConfigurationBuilder.

The fix is to swap the first two flags in all four methods. The near steps then pass false, true, the far steps pass true, false, and the side and trailing flags stay untouched. I could instead change which TargetType each step waits for. But the names and the step order (near means rear, far means front) are what the flow and its descriptions rely on, so the camera rule is what is wrong. Renaming steps or reordering the flow would move the error somewhere else. Nothing else in these methods needs to change, though anything else calling WithCameraRuleTargets for this flow deserves a look for the same mix-up.

A test should drive the LDWS flow through its first measuring step with a simulated device. As the device service does, a configuration sent for no particular camera goes to every connected one. The test should check that, under the applied configuration, the head reports the left near (rear) target and that the step accepts it. Ideally it also checks that each of the other three steps gets the matching front or rear target on its own side.